In the OLAP heartbeat window, three things behave wrongly. With Group by SPID on, the CPU and memory charts plot times that are hours away from the local time the other charts show, on any machine outside UTC. After one chart's caption button hides the others, pressing All checks the All button but leaves the hidden charts hidden. And the options form accepts a refresh interval of 0 seconds. I want grouped charts to use the same time as every other chart, All to bring every chart back, and the refresh interval never to be saved below one second.

In RefreshGraphs the ungrouped series choose their X column from TIMEFIELD: Time when UseUniversalTime is set, LocalTime otherwise. The two cross-tab bindings, for the CPU and memory charts, ignore this and pass "Time" directly, and a comment calls that on purpose. So with grouping on and UseUniversalTime off, those charts show UTC while the rest show local time. The fix is to pass TIMEFIELD to both DataBindCrossTab calls and drop the comment's claim. Shifting the values by the UTC offset after binding would also work, but it is a second path that could drift from the setting, and the reader already carries LocalTime.

The All handler re-checks every visible toggle button but never tells _chartsContainer to show the charts again. It needs to call ShowCharts with the checked state of btnCPU, btnPhysicalRW, btnMemoryUsage and btnCacheHits.

For the refresh interval, the test helper should type the value as a string, the way a user types it, so that "0" reaches the form's own validation. That validation (clamp or reject) still needs a look. The test only requires that the value read back is not "0".

Tests to add or change. The time bug is hidden on a machine whose zone is UTC, so the agent sets TZ to Asia/Tokyo, which is nine hours off. It clears TimeZoneInfo's cache so the zone takes effect, and restores the zone in a finally block. With a second client connected, the test turns on btnGroupBySPID, ticks three times so the session rows exist, and checks that the newest X value on charts 0 and 2 is within 0 to 0.1 hours behind DateTime.Now. Reading the series through GetCharts and the XValues field keeps the check on what is actually plotted. For the caption test, I use the CPU chart's caption instead. After Caption(0, 0), btnCPU is checked, btnPhysicalRW is not, and _readsWritesChart is hidden. After Caption(0, 1), btnAll is checked and _readsWritesChart is visible again; that last check is the one the old code fails. The options test moves to string arguments and adds the "0" case before restoring the saved values.